The lookup of accessors for a tenant opens a database connection and a data reader but never releases either. Repeated calls can leak connections and may exhaust the pool or hold locks on the repository. Both should be released once the accessor rows have been read.

Right now the method builds a CData object inline from the connection string for the caller's repository location. It calls GetDataReader on that object and keeps only the IDataReader. The CData instance is discarded straight away, so nothing can ever call its DisConnect. After the while loop over reader.Read(), the reader is also left open. Every call probably leaves a live connection behind until garbage collection, which in a busy path wears down the pool.

I'll keep the CData in a local variable so I still have it after the read loop. Once the loop ends, I'll close the reader and then call data.DisConnect(), before the foundAccessor check. A try/finally or using block would also cover exceptions thrown inside the loop. But this class appears to follow an explicit Close/DisConnect pattern, so I'm staying with that style. It still needs a look for any early return inside the loop, because that would skip the cleanup. A test should call the method many times in a row and check that connections don't pile up and that results are unchanged.